The flow-pressure curve gives wrong pressures. The flow limits for the high and low pressure points get swapped when the curve is built. Pressure should stay at the high maximum up to the high-pressure flow limit, then fall along the line toward the low point.

Right now the FlowPressure constructor stores loMaxF in HiMaxPressureFlowRateLimit and hiMaxF in LoMaxPressureFlowRateLimit. So every point on the curve has the wrong flow coordinate. The constructor comment computes the slope from these fields: 1000 bar at flow limit 1 and 600 bar at limit 2 gives -400. That means the swap probably flips the sign of slope, and likely skews intercept too. The pressure lookup keeps HiMaxPressureBar until flowRate passes LoMaxPressureFlowRateLimit. That reads as if it was written around the swapped fields, but it is the wrong breakpoint. The flat part should end where the high-pressure point sits.

I will assign each argument to its matching field. The threshold will become HiMaxPressureFlowRateLimit, so the curve's break point is the high-pressure corner. Callers that passed swapped arguments to get around this need a look. A test should use the comment's numbers. It should check that flow 1 or less gives 1000, flow 2 gives 600, and 1.5 gives 800.